The multiplier and divisor of a universal diagram definition can only hold whole numbers, so scaling factors that need fractional values cannot be set up and diagram values come out wrong. Both should accept fractional values so displayed values scale correctly.

In the DIAGRAM_UNIVERSELL2 branch, the code loads a DiagrammUniversell through GetDiagrammUniversellObj and computes multiplikator by casting both Multiplikator and Divisor to double before dividing. The casts are there because both fields are probably integers, which means a factor like 1.5 cannot be stored at all. I am changing the DiagrammUniversell model so both properties are floating point. Once they are, the explicit casts are redundant and I drop them so the division reads plainly.

The risk in this cleanup is that if both properties are still integer types anywhere, dropping the casts turns this into truncating integer division and quietly breaks scaling. So I need to confirm both are really doubles. I also need to check the database mapping and loading in diagnosticDB and any stored data that feeds these fields. With doubles, a Divisor of zero gives infinity or NaN rather than an exception, which is worth a look. A test should load a diagram with fractional values, for example 1.5 and 2, and pin multiplikator at 0.75.